When the loader is started from the command line, everything stops as soon as a message box opens. The program then waits for a typed answer and runs no more frames. Unity keeps running frames while a box is on screen, so the console run behaves differently from the real one. A box that the loader would move past on its own, such as the network warning when the CDN is slow, leaves the run stuck until someone types. Frames should keep going while a box waits. Typing "ok" or "cancel" should still click that button, and the end of input should still quit.

Today the main loop checks `scene.BoxOpen` on every pass. While a box is open it prints "> ok or cancel?" and calls `Console.ReadLine()` right there, so the whole frame loop blocks on standard input. Nothing else advances until a line comes back. A null answer prints an empty line and calls `Application.Quit()`, and a trimmed "ok" or "cancel" calls `scene.Click`. This is the cause of the stall: reading input is synchronous with the frames. Unity never pauses the world for a dialog, so a box that would close or be replaced by later frames never gets the chance here.

I'll move the reading onto a background thread that pushes each line into a queue, followed by a final null at the end of input. I make it a background thread so that a read that never returns doesn't keep the process alive after the game starts. The loop itself never reads. Under a lock on the queue, and only when a box is open and something is queued, it dequeues one line and acts on it exactly as before. Polling the queue keeps `Thread.Sleep(15)` as the only pause per frame.

The prompt should print once when the screen changes with a box open, not on every frame, or it would flood the output. One edge case: lines typed while no box is open wait in the queue and are applied to the next box. The end-of-input null is likewise only acted on once a box is open.

The test should replace `Console.In` with a reader whose `ReadLine` blocks far longer than the run needs, and capture `Console.Out`. It should start the program against a slow CDN and assert two things: the network-unavailable box text is printed, and the output still ends with "game started". That shows frames ran on while nothing was typed.